When the battle scene starts, it only loads resources and the database. No battle mode is set up and no cards are dealt, so nothing can be played. Releasing a selected card over the field does nothing. The scene should start a playable battle with a hand of cards, and dropping a selected card on the field should deploy it there. The hand should only change when your own side deploys.

Right now the scene's startup method calls Resource.loadResource and Database.loadDB and then stops. mode is never assigned, lstCard stays empty and showCardBattle is never called, so requestUnit would run against a null mode. I'll give both sides the same fixed deck of ids 2, 3, 4, 5, 2, build a DefaultMode from it, put the ids in lstCard, show the hand and call preLoadResources. The scene builder wires a PointerUp EventTrigger on areaDrag to a dropUnit callback, and areaDrag starts inactive, so it probably only shows while a card is selected. dropUnit turns the mouse position into world space with Camera.main, calls requestUnit with x and y, and then resets the selection through resetUnit.

There is one more problem in the replay step, case 9 (DeployCardAction). Right now it removes unitId from lstCard and adds nextUnitId for every deploy. Both sides share a deck, so an opponent's deploy would change our hand. I'll break out of that case when tmpBool is false, on the assumption that tmpBool marks our side; that needs checking. A test should check that the opponent's deploys leave the hand unchanged, that our own deploys still swap the card, and that the duplicate id 2 keeps its slot order.